In AuthController, the DingTalkAuthManager dependency is held in a field and constructor parameter named as if it were a "checker". The type is a manager, and the WeCom counterpart is already named after its manager type. The names should match their types so the controller reads consistently and the next reader is not misled.

AuthController takes a DingTalkAuthManager through its constructor. It calls the parameter dingTalkAuthChecker and stores it in _dingTalkAuthChecker. Right beside it, WeComAuthManager is injected as weComAuthManager into _weComAuthManager. So one of the two auth managers carries a name that hides what it is. This rename is only about naming. The type, the injection order and the assignment all stay the same, so dependency injection resolves the constructor exactly as before, since that goes by type and not by parameter name. I'm renaming the field, the constructor parameter and the assignment together, to _dingTalkAuthManager and dingTalkAuthManager, rather than adding an alias or leaving the field as it is.

Every place in the controller body that uses _dingTalkAuthChecker has to switch to the new field name, or the build breaks. I still need to look over the action methods for those uses. Nothing outside the class can reach a private field, so the edit stays inside this file. No behaviour changes, so no new test is needed. A clean compile and the existing auth flows still passing will confirm it. I'm also fixing similar naming slips in the same pass, such as the misspelled openIdApplicationmRepository and a device-grant variable named code that actually holds a DeviceId.